Two player-facing calls on the program wrapper are wired to engine entry points that don't fit the beam state machine the engine now provides. Checking whether a beam is blocked and triggering a song advance should go through the engine's actual beam machinery. Otherwise the player reports beam state wrongly and cannot move the song on.

Right now IsBeamBlocked forwards to Module1.IsBeamBlocked, and TriggerAdvance forwards to Module1.TriggerAdvance. The engine's beam logic is now built around a state machine. Its runtime fields include "48 triggered", and it has a play mode 8, "advance", which moves the song on to its next section. The wrapper should follow that model. A blocked beam, from the player's point of view, is one that is currently triggered, so I'll route IsBeamBlocked to Module1.IsBeamTriggered. An advance is produced by firing the special advance beam, so TriggerAdvance should call Module1.PulseSpecialBeam.

I'm keeping the public names and signatures of MProgram unchanged so callers in the player don't have to change. I still need to confirm that IsBeamTriggered takes the same unit and beam arguments, cast to uint, and that PulseSpecialBeam both triggers and releases the advance beam. A test should check two things. First, that a beam reads as blocked only while it is triggered. Second, that TriggerAdvance moves a running song to its next section.